The wheel-orientation code in FlatTireControl uses temporary variables with unclear names such as tempsudut, tempsudut2 and tempsudut3. The same name means a Vector3 in one branch and a Quaternion in the other, which makes the rotation logic hard to follow. Rename them to descriptive names with no change in behaviour.

After copying the front or rear rotation from Moto2 for the current playerNumber, the code rebuilds the wheel's local rotation. For a back wheel it uses the local z Euler angle as the x component, with y fixed at 90 and z at 0. For a front wheel it does the same with the z angle negated. Both branches use throwaway locals, and the names are inconsistent: tempsudut2 is a Quaternion in the back-wheel branch but a Vector3 in the front-wheel branch, and the numbering gives no hint of purpose. That is the real problem.

I'm only renaming. In both branches the Euler vector becomes wheelEuler and the quaternion becomes wheelRotation. Each branch is its own block scope, so reusing the same names doesn't clash. I could merge the branches, since the only difference is the sign of the z term, but that changes the structure, and I want this step to be obviously behaviour-neutral. The locals never leave the block, so nothing else needs to change. No new test is needed beyond checking that wheel rotation for both players looks the same as before.